A search that asks for a limit of 0 or a negative limit currently gets no cap at all, which bypasses the MaxLimit meant to bound result sizes. Such limits should be clamped to MaxLimit just like oversized ones, and a test should cover it.

When a SearchQuery is loaded, Limit takes the specified value, or falls back to MaxLimit if none is given. It is then clamped only when it exceeds MaxLimit. The comment even states that a limit of 0 or a negative limit passes unchanged. Those values probably mean "no limit" further on, so a caller can write Limit='0' and escape the cap that MaxLimit exists to enforce. The fix is to widen the existing clamp so that Limit <= 0 also becomes MaxLimit. I could reject such values instead, but treating them the same as an oversized limit matches how over-large and missing limits are already handled. I also need to rewrite the comment so it no longer says these values pass through.

In the existing load test I will add a case: a SearchQuery with MaxLimit 500 loads "<Search Limit='0' />", and its Limit must come out as 500. A negative limit goes through the same branch. The existing round-trip case with Limit 100 under MaxLimit 500 should still give 100.